The COM interop declarations for the TransImg control mark their hidden and control flags with raw casted numbers such as `(short)(16)` and `(short)(64)`. Comments have to explain what each number means. That makes the attributes hard to read and easy to get wrong when someone edits them. I want these attributes to state their meaning directly through the framework's named flag values, and the comments that only existed to decode the numbers to go away. The COM contract must stay exactly the same: same GUIDs, DispIds, flags and slot order.

Right now the TransImg___v2 and TransImg___v3 interfaces carry `[TypeLibType(((short)(16)))]`, and their VBVersion methods carry `[TypeLibFunc(((short)(64)))]`. A doc comment has to say that 16 is TypeLibTypeFlags.FHidden and 64 is TypeLibFuncFlags.FHidden. TransImgClass has the same pattern with `TypeLibType(32)` and `ClassInterface(0)`. None of this is wrong at run time, but it depends on the reader trusting the comments.

System.Runtime.InteropServices already has enum overloads for these attribute constructors. So I will swap in TypeLibTypeFlags.FHidden, TypeLibFuncFlags.FHidden, TypeLibTypeFlags.FControl and ClassInterfaceType.None, which have the same values: 16, 64, 32 and 0. One alternative is to keep the short overload and give the numbers names of my own as constants. That would add a second set of names for values the framework already names. The enums also let the compiler check the values.

The edit is limited to attribute arguments and the comments that explained them. I keep the parts of each comment that still matter, such as the note that a hidden method stays callable through its slot. DispIds, GUIDs, MarshalAs and member order stay untouched, because vtable slot position and DispId are what bind to the control. In TransImg___v3, DispId comes before TypeLibFunc on VBVersion; attribute order does not matter, so I leave it. To test this, I would reflect over the types and assert that each TypeLibTypeAttribute, TypeLibFuncAttribute and ClassInterfaceAttribute value equals the previous number. Then I would do a quick check that casting to the interfaces and calling VBVersion still works against the registered control.